The lazy-loaded navigation properties on this model (the linked Job, the accountant Customer, the billing Frequency, the Currency and the cost-allocation Job) no longer load correctly. They still hand the DTO lookup helpers a bare "WHERE entryid = …" fragment. Across the models, these helpers are moving to a form that takes a complete query. Each of these properties should again return the matching related record, as the sibling models do. Otherwise, any screen or service that reads these relations breaks.

Each getter here works the same way. It checks the foreign key first: JobFK and Accountant must not be below 1, and BillingFrequencyFK, CurrencyFK and CostAllocation must not be null. It then fills a private backing field on first access by calling DTO.Job_X, Customer_X, Frequency_X or Currency_X with a string like "WHERE entryid = " plus the key, and takes element [0]. The callers across the models disagree about what that string holds. This file passes "WHERE entryid = …", one sibling passes "Where EntryID=…", and others pass only "EntryID = …" with no WHERE at all. So the helpers probably had to guess the table and glue the fragment on. The helpers are being changed to expect a full statement, and every caller has to follow.

I will make each argument a complete SELECT * FROM against the right table: tbJob for both Job relations, tbCustomer for the accountant, tbFrequency and tbCurrency for the others, each followed by the same entryid filter. This matches how the sibling models are being updated, so all callers end up with one consistent form. I could keep passing fragments and have each helper prepend the table itself. But that is the ambiguity that produced three different fragment styles. Keeping it would mean the helpers still have to work out what they were handed.

The guards, the caching in the backing fields, and the [0] indexing stay as they are. Only the query text changes. The other models that call these _X helpers still need a look for any fragment-style calls left over. A test should check that each property returns the record whose entryid equals the key, and that it hits the right table. It should check that the null or below-1 guards still return null without a query. It should also check that a second read returns the cached instance.